The delivery point popup built by the host has no track or untrack buttons, so a player can't ask to see what a point still needs on the HUD, and the tracking flow can't be driven from the popup the way a player would drive it.

The host setup already builds the delivery point popup with its required item views and its storage slots. It leaves the popup's trackButton and untrackButton fields empty, though. Because of that, the tracker HUD could only be exercised by calling RequiredItemsTrackingController directly, which is what the items test did. I want the popup wired so that pressing track shows the point's counts on the HUD and pressing untrack hides them. I'll fill each field with an AlvetroButton made by the existing Buttons helper, asking for one button in one column and taking the first. That is the same path the quest board and other popups use, so the buttons get their images and fit in with the rest.

The test should open the popup by interacting with the point and invoke trackButton. It should then check that the tracker's main object is active and that the counts read "1/3" in the basic material. After giving more sticks, the count should read "3/3" in the fulfillment material. Finally, untrackButton should stop tracking and hide the tracker. The older direct-call test in the items tests then probably becomes redundant.